Several casts in the load simulator code do nothing. Enum values are cast to their own enum types, and a dictionary lookup is cast with "as NodeBot". These casts add clutter and hide what the types really are. Remove them without changing any behaviour.

In the locate path, the ATTRIB_DATA constructor is called with eNmAttributes.NMATTR_ID_LOCATE_ON_OFF cast to eNmAttributes and eSvValueTypes.SVTYPE_UINT32 cast to eSvValueTypes. Both are identity casts. In the bot lookup, the code returns this._nodeBotList[guid] as NodeBot. That "as" only does something if the dictionary's value type is wider than NodeBot. Since the method returns a NodeBot, the value type is probably NodeBot already, but I should confirm the declaration of _nodeBotList before dropping it. If the values were a base type, dropping the "as" would stop compiling or change the null-on-mismatch behaviour.

I keep the (uint) cast on the Time ternary. Its operands are int literals, so the cast picks the uint constructor overload and is not redundant. The same cleanup is happening in other files, for example the casts on FLAGS values and the VenueData_ fields. Those depend on parameter and field types matching, which the compiler will confirm. Tests do not need to change. The existing ones should still pass, and locate should still send 8 for any nonzero Time and 0 for zero.